Running a saved family search from the Manage Saved Searches dialog makes that search show up twice in the search drop-down, or otherwise confuses it. The dialog works on copies of the saved searches, and a saved search should count as one entry no matter which copy is held.

FSSavedSearch has no equality of its own today. Two instances with the same SearchName count as different objects. The manage view model now copies the caller's list into a new List<FSSavedSearch>. That protects the caller's list from edits made in the dialog, but the search the dialog hands back is probably a different instance from the one already listed. Reference-based lookups or de-duplication then fail, and the search probably gets added again. Names are already the unique key, ignoring case, so I am basing Equals on SearchName with OrdinalIgnoreCase.

GetHashCode uses StringComparer.OrdinalIgnoreCase and falls back to an empty string for a null name. This keeps the hash consistent with Equals for sets and dictionaries. SearchConditions stay out of the comparison on purpose, because a search whose conditions have been edited is still the same search. Callers that rely on reference identity for FSSavedSearch still need a look. The test should run a search from Manage Saved Searches, then check that the drop-down lists it once and that picking it still returns the expected result.